The graph's cursor or marker line is drawn or hidden wrongly whenever the plot rectangle does not start at the control's left edge: it can appear in the left margin or vanish near the right side of the plot. It should show exactly when its X position falls inside the plot area. Separately, the text-positioning code leaks a StringFormat object each time it runs.

In the drawing code, the vertical line at ptInfo.X is drawn only if X is greater than 0 and less than rectPlot.Width. ptInfo.X appears to be an absolute coordinate, since the line's points are set directly from it. The test compares it to a width, as if the plot started at 0. With a non-zero rectPlot.Left, the line is drawn in the margin to the left of the plot and is clipped early on the right. Comparing against rectPlot.Left and rectPlot.Right fixes that. I keep the strict inequalities, so a position exactly on either border still draws nothing. A test should put ptInfo.X just inside, on, and just outside each border with a plot offset from the origin.

In the text-layout method, the StringFormat sf is created and used for MeasureString but never disposed. I add a Dispose call at the end of the method. A using block would also work, but a single Dispose after the last MeasureString is the smallest change. If nothing between them can throw, the two behave the same.